The ⎕LOG code refers to the array type enum and the shared constants by older spellings: CHAR, NCHAR, STRING and MIXED, plus MC_NOUN_0 and MC_NOUN_1. Other primitives (⎕SKD, enlist, the function-lookup quad) use different spellings again for the same things. This makes the code hard to read and keeps the project from settling on one naming scheme. Every caller, including ⎕LOG, should use a single consistent set of type and constant names. ⎕LOG's argument handling and its log-writing behaviour must not change in any way.

Right now the ⎕LOG code in BrideTo.Core.QuadLog switches on the array's DT in several places. It checks the left argument for text such as 'config', which is matched case-insensitively and with spaces removed, or for a two-item mixed vector. It then checks the first half of that vector against the scalars 0 and 1 and the second half against 0, or against a 3-item or 4-item mixed vector. It also checks the right argument, which can be a name, a string, or a name/value pair. Finally, the two row-writing loops read ZcValues or CharValues and trim trailing blanks. All of these places spell the types as DT.CHAR, DT.NCHAR, DT.STRING and DT.MIXED, and compare against Aval.Const(MC.MC_NOUN_0) and MC.MC_NOUN_1.

The trouble is naming drift. The same concepts appear elsewhere as ZCHAR, ZC, UCHAR, FLT, DBL, AVAL, NESTED and UNK, and the constants appear as MC.Int1 and MC.EmptyCharVector. The project is standardising on one set: DT.Zc, DT.Char, DT.Ucs, DT.String, DT.Bool, DT.Int, DT.Double, DT.Aval and DT.None, with the constants MC.MCZERO, MC.MCONE and MC.MC0RHOC. This file has to follow, or it will not agree with the enum once the old members go away.

Most of the mapping is obvious. CHAR becomes Char and STRING becomes String. The nested or mixed case becomes Aval, which is what the ⎕SKD code constructs with new(DT.Aval, …) and what the name-lookup code now switches on. MC_NOUN_0 and MC_NOUN_1 become MCZERO and MCONE. The one I need to confirm is NCHAR. The NCHAR branches in the row-writing loops read data.ZcValues as a byte array and trim trailing blanks, so NCHAR is the narrow character type. That makes DT.Zc the right target, not Ucs. I will not use aliasing members or a compatibility shim for the old names. Keeping both spellings alive would just preserve the drift this work is meant to end.

Behaviour has to stay identical, so I am only touching identifiers. That means no reordering of cases and no changes to the Rank, Shape[0] != 3 and Shape[0] != 4 checks. The thrown RankError, DomainError and LengthError stay where they are. The equality checks of avLeft0 and avLeft1 against the constant scalars depend on MCZERO and MCONE being the same values the old names referred to. That is probably so, but it needs a look in the MC definition. The same goes for the numeric values of the DT members if anything persists or serialises them.

Other places that still use the old spellings will have to be swept in the same pass. That includes other quad functions in this folder and any helpers such as AvalIsText or DemoteCharToZc that might switch on DT. Otherwise the build breaks partway through. A project-wide search for the retired names is the way to be sure none remain.

For tests, I want coverage of the left-argument forms: 'config' in char, Zc and string form, including ' CONFIG ' and 'Con fig'. I also want the scalar 0 and scalar 1 left halves, and mixed vectors of length 3 and 4, with the wrong lengths raising LengthError and a non-vector raising RankError. On the right argument, tests should cover a char name, a Zc name, a scalar string, and a mixed name/value pair, both with a value and with an empty value (query only). For output, a multi-row Zc matrix and a multi-row Char matrix with trailing blanks and an all-blank row should show the blanks trimmed and the separator still written.